The code that reads the BIOS text file and the region setting stores the result of splitting on carriage returns and newlines in a variable called `words`. What it actually holds is lines of text. That misleads anyone reading how `textBlock1` and `textBlock2` get filled. Rename it so the name matches the contents, with no change in behaviour.

In three places the code stores the result of splitting a string on '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries in `words`. The first is inside `findBiosText`. The second is the method that returns the first entry, which is probably the region lookup. The third is the caller that puts the first two entries into `textBlock1` and `textBlock2`. Because the delimiters are only line breaks, each element is a whole line, spaces included. The name `words` suggests one token per element, which misrepresents what ends up on screen. The fix is a plain rename to `lines` in each of the three spots. I am leaving the split logic, the delimiter array, the null check and the indexing alone.

This is a rename of locals only, so nothing outside these methods can depend on it. The same name appears in all three places, and each is independently scoped, so every occurrence has to be caught for consistency. Behaviour stays exactly the same. That includes the existing edge case where a file with fewer than two non-empty lines would make `lines[1]` or `lines[0]` throw. I am not touching that here. No new test is strictly needed. Any existing test that checks the text blocks are filled from the first two lines should still pass unchanged.